The layer helpers in the ViewModels namespace (LandmarkObjectsLayer, ScanObjectsLayer, CurvePreviewLayer, CushionLayer, DebugLayer) are cluttered. Each one declares a placeholder local set to -1, stores the result of adding the layer in it, then branches on whether the value is below zero, and both branches return the same thing. This is part of a wider cleanup of dead assignments and unused locals across the plugin. The helpers should read plainly while behaving exactly as they do now: return the existing layer's index when the named layer exists, otherwise the value from adding it.

Each of the five layer helpers follows the same shape. It looks up a layer by its configured name with RhinoDoc.ActiveDoc.Layers.FindName(..., 0). If that returns non-null, it returns the layer's Index. Otherwise it builds a new Layer, sets a colour (Turqoise, Grey, OffBlack from ViewManager.Colors, or System.Drawing.Color.Black for the cushion and debug layers), passes it to Layers.Add, and stores the result in a local that was initialised to -1. Then it tests whether that local is less than zero and returns it in both branches.

That conditional is a no-op. Whatever Add returns comes straight back to the caller, whether negative or not. The -1 initialiser is never read either, because every path that reaches the end assigns the local before returning it, and the found-layer path returns before the local is used. So the locals and the branch add nothing. Compiler and analyser warnings about the unused initial value are probably part of what flags these. The same kind of noise is being cleared elsewhere in this pass: a discarded GetResult, MessageBox results nobody reads, and unused Point3d locals in the cushion code.

I'll have each else-branch return the result of Layers.Add(layer) directly and drop the local in all five methods. I considered keeping the local and just deleting the if/else. But a variable that is assigned and immediately returned adds nothing, and the direct return makes it obvious that these helpers pass through whatever Rhino gives back. I also considered giving a failed Add real handling, such as logging or throwing, since the `< 0` check hints someone once meant to. That would change behaviour for every caller, and the callers may already rely on a negative index meaning failure. It belongs in a separate change, so for now the pass-through stays exactly as it is.

On edge cases, the only interesting value is a negative return from Add. Before and after this change it reaches the caller unchanged. The found-layer path is untouched, including its double FindName call. I'm leaving that double lookup alone in this pass even though caching the result would be tidier, to keep the change purely mechanical. The layer's name, colour and other settings assigned before Add are not modified.

Nothing else needs updating. The signatures stay public static int with the same names, so callers are unaffected. The edits in the other model files belong to the same cleanup but are independent of these helpers.

A test, if one can be run inside a Rhino test harness, should pin down three things for each helper. On a document without the named layer, the call creates it and returns an index that resolves to a layer with the expected name and colour. A second call returns the same index and does not add a duplicate layer. If Add ever fails, the negative value is passed through rather than replaced. Comparing the layer table before and after repeated calls would cover the idempotence.